The status reports give a `lastAlertMinAgo` value that is supposed to say how many minutes ago the last alert fired, but it is really a count of seconds, so it shows figures sixty times too large. It should report whole minutes in both places it appears.

Two status objects each set `lastAlertMinAgo` to `(int)(now - _lastAlertAt)`, with -1 when `_lastAlertAt` is negative. The neighbouring `lastSaveAgeSec` is computed the same way from `now - Book.LastSaveEnd` and is named as seconds. That suggests `now` and the stored timestamps are in seconds, so the alert age comes out in seconds while its name promises minutes. I divide the elapsed value by 60 before the int cast, which truncates to whole minutes. I keep the -1 sentinel as it is.

Renaming the field to a seconds name would also make the value honest. I avoid that because whatever reads these reports probably expects minutes under this name. Both copies need the same fix so the two reports agree. A test should set `_lastAlertAt` to some seconds before `now` and check the truncated minute count, for example 0 for anything under 60 seconds. It should also check that an unset timestamp still yields -1.